The options dialog's high-DPI layout adjuster still refers to a tab selector, a channel combo box, a top-up label and a credential-manager panel. The form no longer declares any of these, so the file fails to build. The adjuster should measure and enlarge the dialog's current controls instead: the options tab control, the update-check combo box, the activation-key label and the acceleration panel. The dialog should then compile again and keep its DPI tweaks. The file also imports a JSON library that it does not appear to use any more, and that import should go.

Today the nested adjuster inside OptionsForm records three kinds of value in Init: three control heights, three control locations and one maximum size, all read from OwnerForm. When isHighResMode is set, AdjustOnDpiChange adds small offsets to them. Heights grow by 9. The OK button moves down 9, the activate button 1 and the third label 2. The panel's maximum height grows by 4. Four of the controls it touches are tabSelector, cboChannel, lblTopup and credManagerPanel. The form's field declarations now list optionsTabControl, updateCheckComboBox and accelerationPanel, but none of those four names. So the references cannot resolve and the form does not compile. presetListView, okButton and activateButton still exist, so those lines can stay as they are.

The fix is to point each broken reference at the control that now fills that role. The heights go to optionsTabControl and updateCheckComboBox. The location goes to activationKeyLabel, and MaximumSize goes to accelerationPanel. I am keeping the adjuster's structure and offsets exactly as they are. The alternative is to drop those lines, which would silently lose the high-DPI adjustments. Reworking the adjuster is out of scope: the problem is stale names, not wrong behaviour. I still need to confirm that activationKeyLabel is declared among the form's Label fields, because the part of the declaration list I have checked does not settle it.

The using for Newtonsoft.Json probably has no remaining callers in this file. I will remove it and rebuild to make sure nothing here depended on it. Other files are being filled in at the same time, including the main form's DpiLayoutAdjuster and the options form's settings code. A clean build of the whole project is the real check that every name now lines up.

For a test, the useful thing to pin down is the adjuster's behaviour on a form instance. Create the form and run Init. Then call AdjustOnDpiChange with high-res mode on and check these results:
- optionsTabControl, presetListView and updateCheckComboBox each end up 9 taller.
- okButton has moved down 9 and activateButton down 1.
- activationKeyLabel has moved down 2.
- accelerationPanel's MaximumSize height has grown by 4.

With high-res mode off, the same call should leave all of these unchanged.